When a scroll list's last page holds fewer rows than a full page, scrolling to the end reports the wrong page. The list can only scroll far enough to show the final rows, so the top visible row belongs to the previous page. The "next" arrow then still shows where no further page exists. The list should treat the fully scrolled-to-end position as the last page, whatever its row count.

Right now `priv_curPage` walks `newComponent` and finds the last row whose `rect.y` is at or above `-m_nOffSet`. The page it reports is probably derived from that top row. That works when the item count is a multiple of `rowPerPage`. With five items and two rows per page, though, the offset stops at the maximum, and the top visible row is L3, not L4. L3 falls on page 1, so the list thinks it is one page short of the end and keeps the forward arrow. I plan to special-case the scrolled-to-end state and not touch the row walk. The row walk is right for every other position. Forcing the offset to page-aligned values would make the list scroll past its content. When `m_nMaxOffset > 0` and `m_nOffSet <= -m_nMaxOffset`, I return `(newComponent.Count - 1) / Mathf.Max(1, rowPerPage)`, the index of the page holding the last item. The `m_nMaxOffset > 0` guard keeps lists that don't scroll at all on the old path. The `Mathf.Max` avoids dividing by zero if `rowPerPage` is ever zero.

The existing test used six items, which hides the bug, so I'm switching it to five. The test should check several things on page 2. The list shows "L3 L4 <", with no forward arrow. Tapping the second row selects the last item. Going back returns to "L2 L3 < >". The rebind check below it shifts to match the new indices.